Setting the wallpaper has two problems. The bitmap is always written to a hard-coded path on drive E:, so it fails on any machine that has no such drive. The requested layout is also ignored: every wallpaper is applied centred. The wallpaper file should go somewhere that always exists and is writable, and the caller's chosen style (for example tiled) should actually take effect.

Today WallpaperUtility.SetWallpaper saves the picture to the constant "E:\\WeatherWallpaper.bmp". It then calls SetWallpaperStyle with ImageLayoutPos.Centre no matter what wallpaperPos was passed, and only after that calls SystemParametersInfo. The fixed drive letter is the portability problem. The hard-coded Centre is plainly a bug, because the parameter exists and goes unused. I'll build the file name from Path.GetTempPath() plus "WeatherWallpaper.bmp". Because that is a computed value, it has to become a static readonly field rather than a const. I'll also pass wallpaperPos through to SetWallpaperStyle, keeping the existing order so the style is written before the system call.

The test currently opens the bitmap from E:, so it must read from the same temp path. It should delete that file first, so a stale copy from an earlier run can't make the test pass. I'll also add a check that a tiled call writes "1" to TileWallpaper in the Desktop registry key. That would have failed under the forced-Centre behaviour, and the existing ShowWeatherToWallPaper assertions (style "0", tile "0") still hold.